Two things go wrong in the card view. First, the mapping from client rows to card-list positions drifts when a card in the list has no client rows in the client query. After that, clients are attached to the wrong card. Second, printing a card produces no page at all when the computed card count is zero. Also, the extra pages of long cards repeat the full remarks text whenever the remarks are shorter than that page's offset. Each card should get its own clients, always print at least one page, and never duplicate remarks on later pages.

Right now the grouping loop walks tabelaKlientow, which is sorted by id_karty DESC like the list. Each time id_karty changes it bumps licznikIndexu by one and starts a new ArrayList in index2klient. That only works if every card in KartyListView has at least one client row. When a card has none, the counter falls one position behind. Every later group is then keyed to the wrong list item.

My fix is to keep advancing licznikIndexu after the increment until KartyListView.Items[licznikIndexu].SubItems[0].Text equals the current id_karty. Because both sides share the same order, I only ever need to move forward. I would rather do this than rebuild the grouping as a dictionary keyed by id, because the rest of the code indexes index2klient by list position. The loop assumes every id_karty in the client table also exists in the list. If one does not, it will run past the end, so that assumption probably needs a check against how the list is filled. A test should cover a card with no clients sitting between cards that have them, and confirm each later card still maps to its own rows.

In the print loop, ObliczLiczbeKart(item) can return 0, and then the loop never runs and nothing is printed. I would clamp the page count with Math.Max to at least 1. The remarks branch falls back to the full Uwagi text whenever Length is not greater than j × 333. On page 0 that only happens for empty remarks. On later pages it reprints everything. Using an empty string in that case gives the same result on page 0 and fixes the duplication. Tests should check zero-count cards and short remarks spread over several pages.